Choice-wrapping AST nodes such as OraMappingTableClause can only be built through the protected serializer-only constructor, which skips member validation. Internal code needs a validating way to construct these nodes, with or without location info, so that invalid or null choices get rejected when the node is created.

Today OraMappingTableClause exposes a protected constructor taking Choice<OraMappingTable, OraKeyword> plus an int __filler. It just assigns the choice and is meant for the serializer. The class also has a constructor taking a ref LocationInfo first, which the LocationInfo overload chains into. Nothing internal constructs the node and runs MemberValidation at the same time. I'll add two internal constructors, one taking only the choice and one also taking ref LocationInfo. Both call MemberValidation inline in the chained this(...) argument, which is the usual way to validate before delegating. The result is passed through only when validation returns true. Otherwise it falls back to default, though MemberValidation probably throws instead of returning false.

The same pattern goes into the sibling classes: OraEncryptDecrypt, OraLobCompressionClause, OraNowaitOrWaitOrSkipLocked, and the others. While there, the Copy methods' Kind checks need a look, because they compare against Choice.Empty or a generic nested enum. Tests should pin down that an empty or null-member choice passed to the internal constructors throws. They should also pin down that a valid choice is stored unchanged and that the LocationInfo overload keeps the location.